Several request processors check for a required query parameter by copying the same test-and-throw block, each phrased a little differently. The ID check for showing a direct message is one of them. This logic should live in one place, so that a missing or empty required parameter is reported consistently across queries.

In the direct message processor, the Show case checks whether parameters lack "ID" or hold an empty value. If so, it throws an ArgumentException with "ID is required." and parameter name "ID". Otherwise it parses the value with ulong.Parse and builds the show URL. The same check is repeated in the geo, status, saved search, trends and user-style processors, and statuses even has its own private RequireID. I'm adding a shared RequireParameter to RequestProcessorHelper. It returns the value, so here I can pass its result straight into ulong.Parse and stop looking up the key three times.

The exception type, message and parameter name have to stay exactly as they are, because callers and tests probably match on them. A non-numeric ID still fails in ulong.Parse, as it does today. Tests should pin down three cases: a missing ID throws ArgumentException with ParamName "ID", an empty ID does the same, and a valid ID still gives direct_messages/show/{id}.xml.